On the PvP rank panel, the Reward button gets disabled and greyed out under some condition: the button stops responding, its sprite is hidden and the label turns grey. It never recovers when the condition no longer holds, so the button stays dead until the panel is rebuilt. Players should get a working Reward button, with its normal look, whenever the condition is false.

Today the refresh path only handles one side of the condition. When it is true, it disables the UIButton on "TitleImg/Button_Reward", turns off its "Sprite" child and sets the label color to a flat grey (0.5, 0.5, 0.5). Nothing ever undoes this. Because the panel is probably reused and refreshed more than once, a single disabled state sticks. The fix is an else branch that re-enables the button, turns the sprite back on and restores the label color.

The color is the tricky part. I don't want to hard-code white or some guessed value, since the label's real color comes from the prefab. So during setup, next to where m_Ranking and m_History are found, I'll read the label's color from "TitleImg/Button_Reward/Label" into a field. If that child is missing, I'll keep Color.white as the fallback. This has to happen before any refresh can grey the label, or I'd capture the grey. Setup appears to run ahead of the refresh code, but I should check that ordering. A test should toggle the condition true and then false, and confirm that the button is enabled again, the sprite is active, and the label matches its original prefab color.